A DCC-EX connection saved with only its serial device, using a stable Linux path under /dev/serial/by-path, is treated as a TCP connection because those names contain colons. It should open the serial device as configured, so Linux users can keep stable device names.

When no explicit kind is given, HardwareTransportEndpoint decides the kind from the Port value. It picks "Tcp" if the value starts with tcp://, or if it does not start with serial://, contains a colon, and does not start with COM. Otherwise it picks "Serial". The colon rule is meant to catch host:port strings. By-path names such as pci-0000:00:14.0-usb-0:1:1.0-port0 are full of colons, though, so a device under /dev/ is taken for a network address.

The smallest fix adds one more exclusion next to the existing COM exception: a value starting with /dev/ is never guessed as TCP. I use an ordinal, case-sensitive match because Unix paths are case-sensitive. I could drop the colon guess altogether, but that would probably break saved host:port values. The tcp:// prefix still wins, so an explicit URL is unaffected. The test builds a DCC_EX configuration with that by-path device as Port. It checks that the result is Serial and that SerialDevice is the exact path, which shows the colons are not split off.